The Twilio execution lookup is only a reader, and its default data context is documented as non-tracked. In practice that context still tracks every entity it loads. The lookup should read without change tracking, so that it matches its documentation and does not pay tracking overhead.

Today `EfTwilioExecutionLookup.DefaultDataContextFactory` builds an `InteractionWorkflowDataContext` from `cs.OperationDatabase` and nothing else. That context comes from `ContextHelper.GetClientOpsContext` with EF's normal tracking behaviour. The summary above the factory says "Non-tracked", so the code and its comment disagree. I could add `AsNoTracking` to each query inside `ResolveAsync`, but a query added later could easily miss it. I prefer to let the context constructor take a switch that sets `ChangeTracker.QueryTrackingBehavior` to `NoTracking`, and to pass it from the default factory. Other stores are gaining explicit constructor arguments of the same kind. I should still check that nothing in `ResolveAsync` relies on tracked entities, such as saving changes or identity resolution across queries.

While I'm here, I'll make the channels resolver pass the linked choice to `GetObjectCollection<Channels>` explicitly. That parameter is new, and its default is already the unlinked read, so this states intent without changing behaviour. A test should check that a context from the default factory has `NoTracking`. It should also check that isolation and retry behaviour stay as they are, and that injected factories are unaffected.